Several scripts hold random values and intermediate results in needless temporaries, and some of these are class-level fields. repScript keeps a private field `r` that only lives inside repPlus and repMinus. I want this removed with gameplay behaviour unchanged, so the code is easier to read.

In repScript, repPlus and repMinus each put UnityEngine.Random.Range(0,4) into the private field `r`, then add it to AllArg.rep or subtract it. Nothing else appears to read `r`, but I still need to search the class to confirm it has no other use. The `rand` helper also puts Random.Range(i, b) into a local `a` and returns it. The same pattern shows up in mainScript.rand, AllArg.rand, hackScript.Randomiser with its field RandomX, and AllClassE's dmg(), which casts damage * mnoz to int. I plan to tidy all of them together.

I'll use the call result directly in each place and drop the field. Moving `r` into a local would still leave the extra step. Each path still calls Random.Range once with the same bounds, so the order of random draws and the results stay the same. The (int) cast in dmg() also stays. A test should check that rep changes by between 0 and 3 inclusive, and that the project still compiles once the fields are gone.